When a user types a non-numeric or empty salary at the Salary prompt, input crashes with a FormatException and the person is lost. Instead the prompt should repeat until a valid number is entered, and nothing bad should be saved meanwhile.

Right now the view reads the name, prints "Salary : ", and calls float.Parse on Console.ReadLine(). Any empty or non-numeric line throws a FormatException and ends Input outright. The existing test even asserts that throw. The fix I want is a loop built on float.TryParse that re-prints the prompt on every failed parse. I'd rather retry in place than catch the exception higher up, because catching it would discard the name the user already typed. One edge case needs care: ReadLine returns null once input runs out, and a bare retry loop would then spin forever. So I throw EndOfStreamException when that happens. Parsing still uses the current culture's decimal separator, and the comment above the prompt should say so.

The test gets a new name and splits into two cases. The first feeds "Cy", then "abc", then an empty line, then 30000. That exercises both a non-numeric line and an empty one before the good value, and it should end with data.txt holding exactly "Cy,30000,100". I assume the 100 comes from the save path. The second case feeds "Dee" and "abc" and then ends input. It should throw EndOfStreamException and leave the file unchanged. Because the first case now seeds Cy through the view itself, the direct PersonBLL save is no longer needed.